When the program starts in a folder with no devices.db, it creates an empty database file but no tables. The first screen or server that reads or writes groups, devices or status then fails. A fresh install, or a test run that starts from a clean folder, cannot work without hand-copying a prepared database. The program should set up everything it needs on a clean start: the groups, devices and status tables should exist once startup finishes. Databases that already hold data must keep it untouched.

Today the constructor builds _DbConnection from _dataSource and opens it. The connection stays open for the whole process and is closed only in Dispose. SQLite creates the file on Open if it is missing, but nothing defines a table. Everything downstream assumes the tables are already there. The group add/edit form selects from and inserts into groups, the event server looks devices up by MAC, and status rows are logged. On a clean folder the first query hits a missing table. The startup path that writes a default config.json when none exists has no matching step for the database.

My fix is to run one schema script on the open connection right after Open, while the constructor still holds it. The script uses CREATE TABLE IF NOT EXISTS for groups, devices and status. I prefer this to shipping a template devices.db next to the executable, which can be lost or drift from the code. I also prefer it to having each form create its own tables lazily, which would spread the schema across several files. The IF NOT EXISTS form makes running it on every start harmless: a populated database is left as it is. The column lists have to match what the callers use. groups needs Name, Address, Desc and Created. devices needs Name, ObjectId, Created, Type, DevIP, DevPort, DevRtsp, DevUser, DevPass, DevHttpType, DevMac, DevFW, Desc, AutoUpdate and AutoDiag. status needs Time, Type, DeviceId and Text. I will note the units in a comment on the constant: Created is Unix seconds, while status.Time is Unix milliseconds. groups.Created gets a strftime('%s','now') default so an insert may omit it. devices.Created has no default, so every device insert must supply it. Address, Desc on groups, DevFW on devices and Text on status stay nullable, and readers already check IsDBNull for the group fields.

One edge case stays open. IF NOT EXISTS does nothing for a database whose tables were created earlier with a different shape. A missing column there still fails later. This change does not migrate; it only covers the absent case. The three statements go in one SQLiteCommand, which the SQLite provider runs in sequence. If any of them fails, the constructor throws, which is better than failing later in some unrelated screen.

While in this class I am also qualifying the settings references as Properties.Settings.Default in SaveConfig and in the config load/create path. The reads and writes of AppKey and AppRnd, and the Save/Reload calls, keep exactly the same meaning. Spelling out the namespace probably avoids a clash with another Settings name visible here, or a using directive that no longer applies. Elsewhere in the project, other places that reach Settings.Default may need the same treatment, and I still need to check them.

A test should start the way Program.Main does. It deletes config.json, devices.db and log.txt under AppPath, then constructs ProgramController and shows it. The test should then confirm that deleting from status, devices and groups succeeds. It should check that a device insert with every NOT NULL column returns a row id, and that a group inserted without Created comes back with a value. It should also cover a second start against the same file: the tables must not be recreated, and existing rows must survive.